The alert box cannot offer a "don't show this again" option. Callers that show an informational alert need a check box with their own label beneath the message, and they need to learn both which button slot was pressed and whether the box was ticked, so they can stop nagging users about things they have already dismissed. The existing way of showing an alert must keep working and keep returning only the pressed slot. It would also help if callers could read the pressed slot under more meaningful names, such as first/second/third or continue/stop, instead of only Button1–Button3.

Today the public Show takes a message, title, style, buttons and owner, and builds a Box window. The window starts with the entry assembly's icon, replaces it for the error and warning styles, and defaults Button1 to the localized OK text when no label was given. It then returns window.RunModal(). Nothing in that path can carry an extra control or a second result. The Box properties are marked [DP] but are plain auto-properties. Probably nothing routes them through a real dependency property, so bindings in the window's markup would not reliably see their values.

I want one shared private Show that takes a suppressionLabel, sets it on the window, and returns a tuple of the RunModal response and window.Suppressed. The existing public Show forwards with a null label and returns only the first item, so its signature and result stay the same. A public Info entry point fixes the style to AlertStyle.Info and passes the label through. I'm not adding another optional parameter to the public Show, because changing its return type would break every caller. The check box only makes sense for informational alerts anyway. SuppressionLabel and Suppressed become [DP] properties, and I'm switching all the [DP] properties to Get<T>()/Set(value). That way the values live in registered dependency properties and the check box can two-way bind to Suppressed. This relies on Box deriving from the new ViewKit.Window base, which needs a check. That base is also why Window turns ambiguous between ViewKit and System.Windows. The owner parameter is meant to be the plain WPF window, so I'm aliasing Window to System.Windows.Window in this file.

The Response enum gets aliases: First, Second and Third map onto Button1 to Button3, and Continue and Stop onto First and Second. Callers can name slots by meaning while the values stay the same, so existing comparisons keep working.

The markup still needs a look. The check box has to bind to Suppressed and take its text from SuppressionLabel, and it should stay hidden when the label is null or empty, so ordinary alerts look unchanged. Tests should pin a few things. The old Show returns just the pressed slot, with no check box shown. Info returns the pressed slot together with the ticked state, and that state is false when left untouched. An empty button list still gets the localized OK. Response.Continue equals Button1 and Response.Stop equals Button2.